Counter-type challenges such as beating cop cars only count as completed once the player's count goes past the level's target amount. Reaching exactly the target should complete the challenge, provided it has not already been claimed, so players are not made to overshoot.

Right now `CheckChallengeCompleted` treats a counter challenge as done only when `data.count` is strictly greater than `level_list[0].amount`. A player who reaches the stated amount sees the challenge stay open until one more unit is earned. That is an off-by-one. The fix is to compare with "at least the amount" in the counter branch of the challenge control. The other option would be to shift the stored amounts down by one, but that would make the displayed targets wrong, so I'm not doing it. The unclaimed condition stays as it is. I should also look at any other places that compare count against amount, such as progress display or the claim logic, so they agree.

The existing test name says "OnlyAboveTheAmount", so I'm renaming it to say completion happens at the amount. It sets count to one below the amount and asserts not completed. Then it increments to exactly the amount and asserts completed. That pins the boundary on both sides.